The Script button starts ScrollToEnd.js on the current page, but once it is running there is no way to stop it short of letting it reach the end. A Stop script button is wanted that halts the script where it is, and it needs a test. Separately, a captured page should land in the media folder exactly as the server sent it. Today's capture test only serves plain ASCII with no declared charset, so nothing checks that a page in a non-UTF-8 charset such as Latin-1 is kept byte for byte rather than rewritten.

The script test, ScriptFromTheScriptFolderRunsOnThePage, invokes btnScript_Click through TestEnv.Call. It checks that the only script offered is ScrollToEnd.js and waits until document.documentElement.scrollTop is above zero. It covers starting only. The form is getting a btnScriptStop button whose handler runs StopScript() in the selected tab's browser, a function the script defines in the page. So I am extending this test and renaming it to ScriptFromTheScriptFolderRunsOnThePageAndStopScriptStopsIt, with a summary comment, so its name states both claims.

I press frm.btnScriptStop with PerformClick rather than TestEnv.Call. That way the test also covers the Click wiring in the designer code, not only the handler body. ExecuteScriptAsync returns before the page reacts, and a scroll step may still be in flight. So I let a second pass with TestEnv.WaitFor(() => false, 1000), which I use purely as a wait, and then read scrollTop. After another second I read it again and assert the two values are equal.

Equal readings alone would also pass if the script had already reached the bottom and stopped by itself. So I add that the stopped position is below scrollHeight minus innerHeight, which is the real end of the page. This relies on the test page being long enough that ScrollToEnd.js is still scrolling a second or so after it starts. I need to check the page this test loads and the script's pace to make sure the bound is not flaky.

The HTTPS capture test writes a.html with WriteAllText, in pure ASCII. It serves it through Python's SimpleHTTPRequestHandler with the default type for .html. Afterwards it compares logo.png and greps PageSource for "secure page". The page document saved under media is never compared. ASCII content could not tell a byte-faithful copy from a decoded and re-encoded one anyway. So I add "café" to the text and write it with Encoding.GetEncoding("ISO-8859-1").GetBytes. I set the handler's extensions_map entry for '.html' to 'text/html; charset=ISO-8859-1' so the header matches the bytes.

Then I assert that media/a.html equals the source file byte for byte. If the capture stores text re-encoded as UTF-8, the é becomes two bytes and the comparison fails. The "secure page" substring check on PageSource still holds, because that text is unchanged. I should confirm that System.Text is already imported in this file, and that Latin-1 is available without extra setup on the runtimes the tests use. The other test file's in-process HttpsServer gets the same treatment: a shared Latin-1 page, a header that declares it, and an equality check on media/s.html. That way both capture paths pin the same rule.

The form is also changing in other places this test run touches. Closing a tab first moves focus to txtURL, because under Mono, removing the page that holds the focus throws. The snapshot waits an extra 500 ms after hiding the splash so the grab does not catch it. Neither needs anything new here, but both affect tests that close tabs or take screenshots. In short, the tests should pin down two things. The stop button freezes the scroll position before the page's end. A page served in Latin-1 is stored in the media folder byte-identical to what was served.